The loyalty card integration's code still refers to the old IikoCard5 namespaces and settings repository. Those have been renamed to BraratroCard5. Until every reference follows the rename, this delivery service file won't compile. It needs to point at the renamed namespace and settings repository without any change in behaviour.

This service imports Brarovo.UI.IikoCard5. In the loyalty path it reads the card settings singleton through IikoCard51SettingsRepository.Instance.Singleton. It uses those settings to map each loyalty program result to a discount card type, and programs without a mapping fall back to the default type. The project-wide rename turns the IikoCard5 namespaces and types into BraratroCard5 ones. The UI namespace is now Brarovo.UI.BraratroCard5, and the repository is BraratroCard51SettingsRepository. So this file has to follow the rename or it stops building.

I'll change only the using directive and the repository reference. The local variable iikoCard51Settings and the IsDefaultIikoCard51 property on DiscountCardType stay as they are. The related controller also keeps its iikoCard51Settings field, so I'm not renaming identifiers beyond what the rename requires. Nothing in the program-to-type grouping logic changes. A build of the solution shows whether any IikoCard5 references in this file were missed. The new loyalty tests, which go through the renamed facade, should pass.